The generators test misclassifies spawns. It judges a spawn supportive whenever its name is missing from a short destructive list. The generator now draws from ten destructive and eight supportive prefabs, and "Chain" appears in both pools, so a single D/S string built from name membership misreports. The test should check each spawn against the pool its turn calls for.

Right now the test keeps a list of five destructive clone names, each with its "(Clone)" suffix. It builds a "D"/"S" string by checking membership and compares that string to the expected order at the end. The spawner in GameController2 now picks from indices 0–9 of DistructiveElement and 0–7 of SupportiveElement. So Chain and the 33PD–36PD pieces can come out on a D turn, and a destructive spawn outside the old list would be marked "S". Chain sits in both pools, so no single lookup can say which side it came from.

Instead of reconstructing the sequence afterwards, I walk the expected order character by character. After each "leave Ball" I strip "(Clone)" from the newest clone's name and assert that it is in the destructive or supportive list, depending on the turn. That lets Chain pass on either kind of turn, and a failure points at the exact turn that went wrong. The y == -16 position check stays per spawn. The name lists have to match the prefab names the project actually uses; I'd confirm that.